The status-check helper on Utils, GetWebStatusCode, is hard to use correctly. It returns either the server's status description or an exception message as plain text, so callers can only tell success from failure by comparing strings. Error status codes come back as messages too. I want this check reworked into a clear, dedicated HTTP helper that gives callers a reliable outcome, without losing the method and timeout options.

Today GetWebStatusCode builds an HttpWebRequest with the given method (default "POST") and timeout (default 5000 ms) and sets a form-urlencoded content type. It sends no body and returns response.StatusDescription. Any exception has its Message returned in the same string slot. HttpWebRequest throws WebException for error statuses, so a 404 and a DNS failure both arrive as free text, and success can only be spotted by text comparison. The response is never disposed either. The Utils class also mixes this networking code with unrelated helpers like UUID creation.

I'll make Utils partial and move the HTTP status logic out of this file into a separate partial file. Utils.GetWebStatusCode then stays reachable under the same class, and the network code sits apart from the general helpers. Other code still needs a look for callers that compare the returned string, since they may need updating if the return shape changes. Tests should cover a successful request, an error status code, an unreachable host, and a request that exceeds the timeout, and check that each outcome can be told apart without string matching.